Winning a mission in the Jungle or Snow level does not unlock the next mission card on that track's menu. Players finish a mission, go back, and find the next card still locked. Winning should unlock the following mission on the track just played. Replaying an earlier mission must never take back progress already earned.

Right now the win path in GameManager sets achievement prefs like "Ach5", resets Gear to "N", updates the score and calls GT.GameWin. Nothing in that path writes the per-track unlock counters that the track menu reads, so the Missions cards never advance. My plan is to map the loaded level to its counter: Jungle to Levels1Missions and Snow to Levels2Missions, with any other level mapped to nothing. If the stored value, defaulting to 1, is below Mission + 1, I raise it to Mission + 1. Because this is a max rather than a plain assignment, replaying an earlier mission can't lower it. Mission defaults to 1 too.

The tests should cover two things. The first is a Jungle win from Mission1Track1, with the menu then showing Missions1/2 unlocked and its button on, Missions1/3 still locked and off, Levels1Missions = 2, and no Levels2Missions key written. The second starts with Levels2Missions at 4 and Mission at 2, wins on Snow, and checks the counter stays at 4.